Several test classes each carry their own small copy of the same helpers. One looks up a translated term through Missions.instance.GetLanguageSource(). Another kills the rider by setting life to 0 and stepping the engine. Another presses a key and steps. The copies already drift apart. In the store tests, the term helper adds the "TEXTOS/" prefix itself, and in the other classes the caller passes the full key. The tests should share one way to do each of these things, so that they read alike and a change in how texts or deaths work is made in one place.

In the store tests, a private Term adds "TEXTOS/" to the key before it calls GetTermTranslation. The save-me test in the same file ends a run by setting GameAttribute.gameAttribute.life to 0 and calling Engine.Step(). AppTests has its own Term, which takes the full key. SaveMeTests has Die and Text. ShopTests has T. AppTests also presses Escape with Engine.PressKey followed by Engine.Step. These are all the same few lines written over and over with small differences. Because the store version adds its prefix, a reader cannot tell from a call site which full key is being checked.

I want to put them on the shared Play helper, next to Play.Press, which every test class already uses. Play.Text will take the full term path, such as "TEXTOS/TEXTO_37" or "NOTIFICACIONES/FREE_GIFT". I choose the full path over a prefixed one because other tests look up keys outside TEXTOS, like CARS/CAR_02 and the notification terms. A built-in prefix would fit only some of the callers. Play.Die will set life to 0 and step once, the same as the present copies. Play.Key will press a key and then step. Each call site then reads the same across files, and the private helpers go away. Once AppTests' Term is gone, its System.Reflection using looks unneeded; I still need to confirm nothing else in that file uses it before dropping it.

Every call site in the store tests has to be rewritten with the "TEXTOS/" prefix written out. I need to keep the exact keys: TEXTO_37 for billing unavailable, TEXTO_40 for already owned, and TEXTO_35 for the other errors. The test names and what they check do not change. Their assertions should still pass: the dialog titles, the save-me panel appearing after Play.Die, and the pause dialog after the Escape key.